When I search patients by name on the Patient form, a match that has no phone number on file breaks the results. The search grid builds a masked phone value for each hit, and a patient saved with only an ID and a name makes that step fail. Such partial records do exist, so a name search that catches one of them has to keep working. It should list every match, with the phone column masked as usual, even when the number is missing.

The grid-filling loop masks each phone by putting "*******" in front of Microsoft.VisualBasic.Right applied to the row's PatientPhone2 value. When that column is NULL, the item is DBNull. The string conversion probably throws, and in any case the row never shows up as a normal result. Appending an empty string to the value before taking the right four characters turns DBNull into "" and leaves real numbers unchanged. I prefer that to an explicit IsDBNull check because it is a one-token fix. A missing phone then shows as just the asterisks, which is acceptable. The other copied cells, such as PatientAddressLine2 and PatientCareOf, go straight into the grid without string conversion, so they probably do not need the same treatment. Still, it is worth a look for similar conversions elsewhere in the search code.

For the test, I extend the existing registration test. After Rahima Begum is registered, I insert a second patient with only PatientId and PatientName ("Rahim Uddin"), using an id built from the two-digit year plus "000002". Then I search for "rahim", which matches both. The assertion checks the full list of PatientName values in grid order, Rahim Uddin then Rahima Begum, instead of only row 0. That pins down that the phone-less row no longer breaks the search and that both matches appear. The following track-number lookup then confirms that the original patient still loads correctly.